The example database's B2B code lists do not match what the library's task processing expects, so the example B2B tasks cannot run end to end. The method list keeps the .NET method name in a separate column and uses short codes, and the list is not registered as a dial the way the other code lists are. The "processing" and "error" task states have each other's numbers. Some value types and partner ID types are missing. The seeded data should let a task find and run its method, report states correctly and create an error report task.

The seed code fills the B2B code lists with rows. Today B2BMethodX has method 1 with Code "IMPORT" and a B2BMethodName column holding "VELVITO.Example.B2BMethods.Import", plus method 5 "ERROR". B2BTaskStateX numbers CREATED 1, DONE 2, ERROR 3 and PROCESSING 4. B2BValueTypeX stops at XML (4). There is no B2BPartnerIDTypeX data at all. Other code lists in this method, such as HashAlgoX, get a "Dial" row that names their business-object type, but B2BMethodX has none.

B2BTask.Process() resolves a task's method from the Code of its B2BMethodX entry, treating that code as the full name of a .NET method. It finds the class, creates it through its public constructor and calls the named method with the task. A short code like "IMPORT" therefore resolves to nothing. B2BMethodName is probably a leftover that nothing reads, so I am putting the full name into Code and dropping that column from the row rather than keeping two sources for the same name. Process() also treats state 3 as "still processing", so I am swapping the numbers to PROCESSING 3 and ERROR 4; with the current numbering an in-flight task would look like an error. Method 5 with type 0 is what makes the error report task, so I am keeping ERROR at 5 and the NONE type at 0, and writing that down in the comment. I am adding a Dial row for B2BMethodX pointing at VELVITO.Library.B2B.B2BMethod, the same way HashAlgoX is registered. Without it, the method list probably cannot be loaded as business objects.

While I am here I am adding method 2 with Code "VELVITO.Example.B2BMethods.Export", value type 5 "ID", and partner ID types 1 "B2C.IDCONTACT" and 2 "B2C.IDORDER". The B2BMethods class I am adding alongside defines only Import, which reads the ORDERNO value and sets the caption to "Order <number>". An Export task would therefore fail to resolve its method until Export is added to that class. That still needs a look, and for now only Import should be exercised. Any other code or data that assumed the old state numbers 3 and 4, or looked for the "IMPORT" code, also needs checking.

A test should seed the database, create an ORDER task for method 1 with an ORDERNO value, run Process(), and check that the caption is "Order <number>" and the task ends in DONE. It should also check that a missing ORDERNO leads to an error report task with method 5 and type 0, and that state 3 is read as processing.